The assembly updater steps contain redundant local copies and misleading or misspelled names (popedArgs, vd, tbr, prams, a loop variable called instruction that is really a parameter). This makes the code harder to read. Clean it up with no change in behaviour.

In the generic-constraint loop, `config` is copied into `localConfig` before the lambda passed to `ApplyUpdateIfNotInVerifyMode` captures it. That only matters if the same variable is shared across iterations. `config` is tested for null and skipped inside the loop body, so it is probably declared there, and each iteration then gets a fresh variable. I still need to confirm where it is declared. `i` is the `for` counter and is shared, so `currentIndex` has to stay: the lambda may run later, after the loop has moved on. In `ApplyTypeReferenceUpdating`, `targetScope` is just `config.Target` used once, so I can inline it.

The other steps need renames: `unityEngine`, `helperClass`, `poppedArgs`, `voidType`, `method`, `parameter`, `parameters`, `storeArgument`, `configuredNamespace`. They also have a few one-use temporaries folded into their single use. The existing tests should pass unchanged. A case with several constraints on one generic parameter, outside verify mode, would pin down that each deferred update still uses its own index and config.